The CrookedSections and ViewMeta GX forms still point at the old Ixritra.GXNet wrapper. It is now split into GeoEngine.Core.GXNet (CSYS, Constant, CGXAttribute) and Ixritra.Desktop.GXNet (CEMAP, CEDB). The forms need to build against the split wrapper and keep their abort and cancel behaviour.

In this CrookedSections form the run path catches an ApplicationException. If its message is non-empty it calls Ixritra.GXNet.CSYS.Abort, and if the message is empty it sets the dialog result to Cancel. Any other exception goes through Abort with CreateGXFailureMessage. Since CSYS now lives in GeoEngine.Core.GXNet, I'll switch the using to that namespace and fully qualify the two Abort calls the same way. The usings also pull in Ixritra.Desktop.GXNet, matching the sibling forms. The Ixritra.DotNetTools.Interfaces using probably isn't needed any more and can go, but I need to confirm nothing in the file still relies on it.

The other forms need the same kind of edit. CSYS, Constant.rDUMMY and CGXAttribute move to the core namespace, while CEMAP and CEDB move to the desktop one. The ViewMeta constructors also now pass (IntPtr)i to base. The mapping between old and new names is direct, so the logic stays as it is. A check should confirm that an empty-message ApplicationException still yields Cancel and that other failures still abort.